Two problems show up in the radio-button editor's button list. First, after a button is deleted, the parent prompt-layout form keeps it in its set of selected elements and does not redraw, so the deleted button still looks selected or visible in the layout until something else refreshes it. Second, clicking a different button in the list fills its details fields, and the edit handlers react as if the user had typed. That can write values back into the item or mark the project as changed with no real edit. Selection should only display details, and deleting should update the parent view at once.

When a button is selected in lvButtons, the SelectedIndexChanged path fills tbElementName, tbPromptText and tbSelectedValue from the ListViewItem's subitems. tbPromptText_EditValueChanged and tbSelectedValue_EditValueChanged fire on every value change, including these programmatic ones. They check only that an item is selected, then take the ITInputRadiobuttonItem from the tag and process the value as a user edit. The work they do after that probably includes updating the item and setting the change flag, but I should check those bodies. Either way, simply selecting an item runs edit logic, which is wrong.

The class already uses a similar flag, _bFormLoading, which keeps selection from being pushed to the parent during form load. I'll add a matching _bDetailsLoading. I set it just before assigning the three text boxes, clear it right after, and have both EditValueChanged handlers bail when it is set. Unhooking and re-hooking the event handlers would also work, but it is noisier, and the flag matches the existing pattern. I clear the flag before the rest of the selection code (the ib handling) runs, so later logic behaves as before. The assignments are plain Text sets. If one of them threw, the flag would stay set, so I could wrap it in try/finally. I'm leaving that out for now, since these assignments shouldn't throw. tbElementName has no handler change in this pass. It may need one too, which I still need to check.

For deletion, the code already removes the string table entries and sets the main form's change flag, but it never tells _ParentForm. I'll remove ib from _ParentForm.listSelectedElements and call _ParentForm.RefreshDisplay() before SetChangeFlag, so the layout stops showing or highlighting the deleted element. If ib is not in the list, Remove just returns false, so that case needs no extra handling.

Tests should check three things. Selecting different buttons leaves the items unchanged and does not set the change flag. Typing in the prompt or value box still updates the item. Deleting a selected button removes it from the parent's selection and redraws the layout.